When adding books from Alma by barcode, a lookup that fails outright, such as when no Alma API key is configured, should not look like an ordinary "barcode not found". The user should get a message saying the search failed or the barcode was not found. The dialog should stay usable, and the same barcode should import normally once the key is set.

The import test drives frmAddAlmaBooksToList through several barcodes. Barcode "9" gets the plain "ברקוד לא נמצא" message, and 5001 and 6001 end up as rows. No step covers a lookup that fails for a reason other than a missing record. I don't know yet what the form does today when AlmaAPIkey is empty, whether it throws, stays silent or reports "not found", so I need to check the request and error handling behind cmdOk. The wanted behaviour is a separate message, "תקלה בחיפוש/ברקוד לא נמצא". It names both causes because the form probably can't always tell a failed request apart from a missing record.

In the test I'll blank AlmaAPIkey, submit 5001, and restore "KEY" after the first cmdOk click and before the existing barcode "9" step runs. The messages that contain "ברקוד" should then be the failure text first and the plain not-found text for "9" second. The final rows must still be exactly 5001 and 6001, and the prompt count stays "1". That proves the failed attempt adds no row and doesn't block a later retry of the same barcode, which matters because 5001 is entered again afterwards and must import with its usual title and category fields.